Print status handling is split across several enums: group-level and user-level ones, plus "task" variants used elsewhere. The same print job can carry values from different enums, so group and badge states are hard to compare or display consistently. Wanted: one shared set of print status values for groups and per-user records alike.

Right now, when a print group still has users with PrintCount of zero or less, the group's PrintStatu is set to PrintGroupStatus.Printing. Each of those users gets PrintUserStatus.WaitPrinting. The group and its users are then saved before the print manager starts. If nobody is left to print, the group gets PrintGroupStatus.PrintFinished. Groups and users draw from different enums, so their integer values probably don't line up. Other presenters mix in PrintTaskGroupStatus and PrintTaskUserStatus as well. I'll move all of these onto PrintCardStatus: 等待打印 for both the group and its pending users, and 打印完成 for a finished group.

The other presenters that build groups, such as the monitor path and quick print, need the same switch. Existing stored integers from the old enums probably need a mapping check. A test should assert that both the group and its pending users end up with 等待打印 after queueing, and that the group gets 打印完成 when every user has already printed.